The sale pre-factor screens have no way to read pre-factors from the business layer. They cannot find the last index in use, cannot load one pre-factor by its index, and cannot list pre-factors filtered by date range, index range and evidence caption. Please add these reads, the way the return sale factor already works. Then the screens can move between pre-factors and search them without querying the database themselves.

Right now this part of SalePreFactor only deletes a pre-factor's lines and parameters during an update, following the pattern of the return sale factor. There are no reads, so a screen that wants to step to the last pre-factor, open one by number, or show a filtered list has nothing to call. I'll add three static methods on SalePreFactor that query DB.DataBase.tblSalePreFactors. The return sale factor probably already has similar reads, so I'll check which names the screens expect. GetLastIndex takes the max of PreFactorIndex, casting to int? so an empty table returns null instead of throwing, and maps that to 0. GetByIndex uses FirstOrDefault and returns null when the index doesn't exist.

For the filtered list I prefer one query with nullable parameters, each written as "param == null || condition", over building the query piece by piece. It translates cleanly to SQL and keeps the method short. Both bounds are inclusive on PreFactorDate and PreFactorIndex, and a null caption means no filter on EvidenceCaptionID. Results are ordered by index so the screen order is fixed. Tests should cover: an empty table gives 0; a missing index gives null; fromIndex equal to toIndex returns exactly that one pre-factor; all-null parameters return everything in index order; a caption filter excludes pre-factors with other captions.